A markup type derived from the boundary-center-by-edges markup cannot currently reuse its drawing under its own markup type, because the model can only be built as a boundary-center-by-edges markup. Its leader should also stay at the true, unscaled center point.

Today BoundaryCenterByEdgesModel has only a public constructor that takes a GraphicsModel and BoundaryCenterByEdgesData. It presumably passes a fixed markup type to its base, so a subclass would be recorded as a boundary-center markup. ArcDimensionModel already solves the same problem with an overload that takes a MarkupType, documented as letting derived types reuse its drawing under their own type. I will follow that pattern with a protected constructor taking MarkupType, GraphicsModel and the data. It forwards all three to the base and stores _boundaryCenterByEdgesData, so the drawing code has its data whichever constructor runs. Making it protected keeps outside callers on the existing public constructor.

While in this class I also drop scalable: true from the LeaderLineModel construction. The comment next to it says the leader runs from the note to the unscaled center point and that scaling only changes the displayed coordinates, so asking the leader to scale contradicts that intent. The call now matches the plain form other markups use. A test should check that a derived instance reports its own MarkupType and still draws the note and leader. It should also check that the leader end stays on the unscaled center when the markup geometry scale is not one.